The pull-layout view checks the platform by comparing Device.RuntimePlatform against the hard-coded string "iOS" in two places. A typo in such a string fails silently. Other files carry similar literals. The check should use the framework's named platform values, with no change in behaviour.

Today the view compares Device.RuntimePlatform with the literal "iOS" in two places. The first decides whether the content from the pull layout gets wrapped in an extra ScrollView. The second sits in the allocation path: on non-iOS platforms the first call only clears _isFirst, while on iOS the row heights are set on every call. The framework's Device.iOS constant should hold that same value, so switching to it probably keeps both branches as they are. It also means a typo becomes something the compiler can catch. I will only swap the comparison. The _isFirst logic and the row-height arithmetic stay exactly as they are.

This is part of a wider sweep for magic values. Other files get the same treatment, for example Device.Android, Color.Red, SKColors.White, HttpStatusCode.Unauthorized and a shared version constant in place of "2.11.0". A test worth keeping checks that on iOS the content is wrapped in a ScrollView and the heights update on the first allocation.